When the application runs under a culture that uses a comma as the decimal separator, such as German or Norwegian, the XML built for multi-value results carries numbers like "12,5" instead of "12.5". This affects TransformedValue, PreTreatedValue, DeltaValue, PreTreatedDeltaValue, ZscoreValue, EWMAValue and LIMSVersion. Whatever reads this XML then misreads or rejects those values, so saved results depend on the user's regional settings. The numeric elements should always be written in one fixed, culture-neutral form. The human-readable "Formated…" fields should keep their current text.

Right now this serializer builds the XML by string concatenation. For each nullable numeric property that has a value, it appends the value's `.Value.ToString()` between element tags. That applies to TransformedValue, PreTreatedValue, DeltaValue, PreTreatedDeltaValue, ZscoreValue and EWMAValue, and further down to LIMSVersion. The parameterless `ToString()` formats with the current thread culture, so the decimal separator follows whoever is logged in or however the server is configured. Under a comma-decimal culture, 12.5 comes out as "12,5". The consumer of this XML is probably a database-side parser or another .NET reader expecting the invariant form, so it either fails to parse the value or reads the wrong number.

The fix is to pass `CultureInfo.InvariantCulture` to each of those `ToString` calls. The same problem exists in many sibling data controllers: Overtime, Quantity, CatchWeight, OrdinalValue, ResultEntry, MinReportThreshold, ContainerSize, Price, Cost and POAmount all use the same concatenation pattern. I am fixing them the same way so the whole DAL writes numbers consistently. Several of those places carry comments describing the culture-dependent behaviour. I need to update those comments to say the output is now invariant, or they would become wrong.

I considered two alternatives. One is to force the thread culture to invariant around the serialization. That would be a hidden global side effect, and it would also change the "Formated…" display strings, which should stay as they are. The other is `XmlConvert.ToString`. It is arguably more XML-correct, but it formats some special values differently from `ToString`, and it would diverge from the explicit-provider style I'm applying across every other file. Passing the format provider is the smallest change that fixes only the separator and otherwise keeps the same output.

On edge cases: FormatedTransformedValue, FormatedPreTreatedValue, FormattedDeltaValue, FormattedPreTreatedDeltaValue and FormatedEWMAValue are already strings escaped through `Global.ReplaceSepciaCharacterXML`. They are meant for display, so I leave them alone. The null branches either write an empty element or skip the element entirely, and they are unaffected. Default `ToString` does not emit group separators, so the decimal point is the main character that changes. Negative numbers and the minus sign are worth a glance in cultures with unusual negative formats, and invariant settles those too. LIMSVersion may well be an integer type, and then the change is harmless but keeps the pattern uniform. Integer fields elsewhere, like Flags or ZoneTypeID, I leave as they are.

This file and each sibling need `System.Globalization` imported. I still need to check whether each file already has that `using`, and add it where it is missing. I should also grep the rest of the DAL for remaining `.Value.ToString()` calls on decimal or double fields feeding XML, since other files likely need the same treatment. The reading side should also be checked to confirm it parses with a period.

A test should set the current culture to a comma-decimal culture such as "nb-NO" or "de-DE". It should then build the XML for an item with TransformedValue, DeltaValue, ZscoreValue and EWMAValue set to fractional numbers, and assert the elements contain "12.5"-style text. It should also assert that the Formated… elements still hold exactly the strings supplied, and that null values produce the same output as before.